The settings base class names the field holding each settings file's base name `xmlName`. Settings are saved as JSON, and the class's own documentation says they are stored at persistentDataPath/Settings/<name>.json. The name tells readers the files are XML, which is wrong and confusing for anyone adding a new settings type or hunting for where a file is written. I want the field renamed to something that does not imply a format, across every settings subclass. Each settings type must keep saving to and loading from exactly the same file path as today.

`BaseSettings<T>` holds a protected string, `xmlName`, with a default of "def". Each subclass sets it in its private constructor: ARSettings, AudioSettings, GraphicSettings and InterfaceSettings here, and VideoSettings and Stereo3DSettings elsewhere. `Load` and the save routine both build the path as persistentDataPath + "/Settings/" + xmlName + ".json", and the save serializes with `JsonConvert.SerializeObject`. So the format is JSON throughout, and the name is simply inaccurate. The class summary comment even shows `<xmlName>.json`, which puts the contradiction in plain view.

I'll rename it to `fileName`, which describes what the value is, a base file name, without tying it to any format. I considered keeping a format-neutral name that also embeds the extension, but `Load` and save already append ".json" themselves. Folding the extension into the field would change what every subclass assigns for no benefit. The plain rename keeps every constructor to a one-word edit and leaves every string value untouched, so the resolved paths stay identical and existing users' saved settings still load.

Serialization needs care. The field is protected and has no `[SerializeField]`, unlike `needRestartApp`. By default Newtonsoft only writes public members, so the field name probably never appears in the JSON and renaming it won't break old files. I should still confirm nothing configures the serializer to include non-public fields, because then a stale "xmlName" key in saved JSON would be ignored on load. That would be harmless either way, since the constructor sets the value. I also need to search the whole project for any remaining `xmlName` reference, including the two subclasses in other files and any editor tooling or reflection that reads the field by name. The doc comment should be updated to say `<fileName>.json` too.

A test should pin down that each settings type resolves to the same path as before, for example that AudioSettings reads and writes persistentDataPath/Settings/AudioSettings.json. It should also check a round trip: save, reset the in-memory values, load, and confirm the values come back. Loading a JSON file written before the rename should produce the same values as well.